The test that restores a job from saved settings is racy. The restored job may start running before the test checks that it is waiting with an empty report. The test should reliably observe the restored job in a held state, then let it run and confirm it finishes with "a.log" in its report.

Right now the test creates a JobsManager, adds a logs rule job, calls KillAll and WriteSettings, and then restores the job into a second manager through ReadSettings. It asserts that restored.State is WAITING and that the report has no files, and then waits for FINISHED. The problem is that a restored job can probably get picked up and advance past WAITING before the assertion runs, so the initial check depends on timing. I think the job's paused state is persisted, but that still needs a look.

I'll attach a handler to first.OnAddJob that calls first.OnPauseJob, so the job is paused before the settings are written. After restoring, the test should expect PAUSED and an empty report. It should then call second.OnResumeJob and wait for FINISHED with exactly one file named "a.log". This pins down both that the pause survives the round trip and that resuming a restored job works. I'll leave the production code alone.